The location-type dictionary stops at GoldKb (19), so location values above 19 that the client uses have no name on the server, and the client's own names for existing locations aren't recognised. The server should accept every client value and name, without renumbering existing locations.

Today the enum ends at GoldKb = 19. Any location number the client sends above that has no member, and the client's other names for locations we already have don't parse. These include the Good* resource fields, Monster, User and WorldGoldMine. I append the genuinely new locations as 20 to 29 so the existing numbers stay the same. The client's alternative names become aliases of the current members rather than new values. That keeps one number per location, so stored and wire values keep their meaning. It matches what I'm doing in the sibling dictionaries, such as ResourceType, the skill and currency enums, and BoostType's Monster. LOCATION_FREE_ORE keeps its casing; I'm not sure why it is shaped that way, so I leave it as is.

Aliases bring edge cases. ToString on an aliased value may return either name, so I still need to check whether any serialization writes names instead of numbers. Any switch that lists both an alias and its target would not compile, so I'll look for those. Tests should pin the new numbers 20 to 29. They should check that each alias equals its target, for example GoodCarry equals Gold and GoodFortification equals Silver. They should also confirm that 0 to 19 are unchanged.